The quiz results code records each answer's outcome (right, wrong, partially correct, not valuated) as bare integers such as 1, -1, 3 and 2. The same numbers are repeated in result parsing, score and statistics calculation, the validity labels, answer nullification and the HTML report. Readers have to guess what each number means, and one wrong literal in any of these places would quietly miscount results. The outcome codes should be referred to by meaningful names everywhere they are set or compared. The stored values and all results, scores and report output must stay exactly as they are today.

In the results class the parser sets `answer.Valid` to 2 for a type-3 entry. When the scores parse, it sets 1 if response equals maxresponse, -1 if response is 0, and 3 otherwise. Later the weighted total skips items whose Valid is 2 or 4. It adds the full weight for 1 and a proportional weight for 3. The counters map 1, -1, 0, 2 and 3 to correct, wrong, not answered, not valuated and partial. The meaning of each number lives only in scattered comments. The label switch, `NullifyAnswer` and the report generator repeat the same literals.

I'll use the named codes on `QmakeAnswer`: `QMAKE_VALIDANS_RIGHT`, `QMAKE_VALIDANS_WRONG`, `QMAKE_VALIDANS_NOT_VALUATED` and `QMAKE_VALIDANS_PARTIAL`. They replace the literals one for one, so the model and the report agree on a single source. I'd rather not turn `Valid` into an enum. It is an integer field that is compared, switched on and probably persisted or parsed elsewhere, so changing its type would spread much further than this cleanup needs. The switch in `SetValidExplanation` uses these names as case labels, so they must be compile-time constants. Their values need a check: 1, -1, 2 and 3 exactly. Any mismatch would change parsing and counting without any compile error.

I'm deliberately leaving 0 (not answered) and 4 as literals for now. 4 is probably the excluded state, going by the nearby comment. Neither one has a named code in this set, so naming them is a separate step. Other places that use these numbers, such as exporters and other report paths, still need a look so the cleanup is consistent. Those other places also need their literals replaced; the branch in the report that turns a partial answer with full score into the right-answer label is part of the report generator already handled here.

A test should pin down behaviour, not names. Parse a result containing a type-3 answer plus answers with full, zero and intermediate scores. Assert the Valid values, the correct, wrong, not-valuated and partial counts, and the weighted percentage, and confirm they match what they are today. A nullified answer should still show the no-point label.